When the service reports a contract version with only major and minor parts (for example "1.0") that is below the client's minimum, the client fails with an unrelated formatting error instead of the intended "client version is not compatible" message. The fallback info probe also leaves its HEAD request and response undisposed. Users should get the clear incompatibility message, and the probe should release its resources.

When the first response fails `TryValidateVersion`, the handler builds a HEAD `HttpRequestMessage` to the `/_cms/preview1/info` endpoint and sends it through the default client. Neither the request nor the returned response is disposed, so the connection and content may be held until finalization. I'll bind both with `using var`, sending the request into its own local before the check. That keeps the response alive until the `CmsException` is thrown or the method moves on. Disposing only the request would still leak the response, so both need handling. The existing comment, that an incompatible info header raises `InvalidOperationException`, still holds.

The second problem is inside `TryValidateVersion`. When `contractVersion < MinContractVersion`, it formats the service version with `ToString(3)`. `Version.ToString(3)` throws `ArgumentException` when `Build` is undefined (-1), which happens for a two-part header like "1.0". The user then sees that exception instead of the compatibility message. I'll pick a field count of 2 when `Build < 0` and 3 otherwise. I'm leaving the client side alone because `ServiceInfo.ContractVersion` is probably always three-part, though that is worth a look. A test should send a two-part version below the minimum and assert an `InvalidOperationException` whose message contains the two-part string. A three-part version below the minimum should still show all three parts.